Order lists are passed around under the unclear type name `gq`, which says nothing about what it holds. CleanOrdersToAccumulate, DeleteOrders and the order menu handlers should take a clearly named order list type, so the code reads plainly and order collections are easy to recognise. Behaviour must not change.

CleanOrdersToAccumulate takes a `gq`. It uses size() to decide whether to loop and to bound the do/while that closes each order. Then it clears the list. The type name is opaque. Callers such as DeleteOrders and the unsplit and accumulated-order click handlers also build and pass `gq`. I'm switching these signatures to OrderList, which exposes Count() in place of size(). The loop logic stays as it is: the 0 < Count() guard, the num < Count() bound, and the clear() at the end. The locks are still freed when the list is already empty.

DeleteOrders can't rely on ToList() against the new type. So I copy the orders into a List<HN_Order> by index before deleting, which keeps the snapshot semantics. Other callers still need a look to find any remaining uses of `gq` or size(). A test should check that every order is closed, that the list ends empty, and that an empty list still releases its locks.